The users' bank report lets me pick a date range and see each user's bank totals in a grid, but its print button does nothing useful. I want printing to produce the rows the grid shows, filtered and sorted as on screen, with the chosen template, a title and the date range. The Ctrl+F search shortcut in this screen should also keep working.

The control already has a grid, grdBankUser, plus dtpStart and dtpEnd, a MenuPrintTable handler and a key handler. Nothing prints the report through a template, though. The other bank and list reports handle this in one way, and I'll follow it. The clicked button's Tag holds the template file name. GridManager.GetFilteredSortData pulls the visible rows in grid order, and a csPrintPrepare method is called with SharedClassStatic.USID, a Persian title, the report's header values and the list. Errors go to ClassExceptions.exeption. Here that method is StatementBankUserPrint, taking csBankUser rows. Reading the underlying data source instead would ignore the user's filters and sorting, so the grid manager is the right source.

The key handler switches on KeyOperationM.CTRL_F_Search. That enum member seems to be folded into a single Search value across the sibling controls, so I'll switch to KeyOperationM.Search to keep this file compiling. The shortcut still runs only while btnSearch is enabled. The button XAML has to route to the new handler and carry template names in Tag. A null Tag would throw, but the catch reports it rather than crashing. A test should check that a filtered, sorted grid prints exactly those rows in that order, with both dates passed through.